In the soil carbon stock change calculation for land converted between types (worksheet 3B2_2, cropland soil carbon), a row whose time period is 0 makes the emission total wrong instead of being ignored. A zero-period row should add nothing, while the other rows still count normally.

For each row, the per-row lambda adds area times the difference between the final and initial stock factors products to carbonStock. It divides that by rd["time_period"] through Convert2DoubleOrDefault, which falls back to 0.0 when the value is missing. In double arithmetic, dividing by zero does not throw. It gives infinity, or NaN when the numerator is also zero. That value then spreads into carbonStock and into the whole emission. The cause is that there is no guard on the divisor. The code already returns early from the lambda for other unusable rows, so I follow that pattern: read the period once, return if it equals 0.0, and divide by the local variable afterwards.

Skipping the row is the only sensible reading, because a conversion with no transition period has no annual rate. A negative period would still pass the guard. I am leaving that as it is.

The test should have two rows, one with time_period 0 and one with 20. It should check that the total equals the 20-year row alone, which is -0.568333 Gg, and that the result is neither NaN nor infinite.